The IFormatSql interface leaves most of what the formatter classes expose out of its contract. Callers going through the interface cannot read clause text, clause arrays, remarks or clause errors, and cannot set object naming. The empty-clause check also doesn't line up with what implementers declare. The interface should describe the formatters' real surface so they can be used through it.

Today IFormatSql declares a read-only IsClauseEmpty(i). ClsFormatSQL implements its private clEmpty against IFormatSql.clEmpty, a member the interface doesn't declare. ClsFormatSQL and clsFormatSequel both already have Friend GetClause, GetClauseArray, GetRemarksArray, GetClauseErrors and a write-only ObjectNaming, but none of these are tied to the interface. Code holding an IFormatSql therefore can't reach them.

I'll make the empty-clause check the default indexed property, Item(i) As Boolean, so clEmpty can implement IFormatSql.Item. I'll add the other members with the same signatures the classes already use, including ObjectNaming typed as SEQUELobject.ObjectNamingEnum. Then each class adds Implements clauses instead of duplicating members. Every implementer has to bind all of them. ClsFormatSQL's GetClauseErrors probably still needs its Implements clause checked. A test should confirm that both formatters, cast to IFormatSql, return the same clause text, arrays and errors as the direct calls, and that indexing the interface reports empty clauses correctly.